The bitmap-copying routine saves the source's vertical resolution in a local named `horizontalResolution2`, so anyone reading it thinks both resolution values are horizontal. It should read clearly as horizontal and vertical, so future edits don't mix them up.

The routine reads the width, height, palette flags, pixel format and both resolutions from `bOld`. It then builds `bNew` across several branches and finally calls `SetResolution` with the two saved values. The value is already taken from `bOld.VerticalResolution`, and it is already passed as the second argument. So the behaviour is correct, and the only problem is the name `horizontalResolution2`. That name suggests a duplicate horizontal value and invites someone to "fix" the call into passing horizontal twice.

I'm renaming it to `verticalResolution` at its declaration and at its single use in `SetResolution`. I'm not changing anything else, since the logic is right. A test would copy a bitmap whose horizontal and vertical DPI differ and check that the result keeps each one separately. That guards the pairing against any later mix-up. I still need to check that nothing else in the method refers to the old name.